When a player finishes their first mission, the Game Center progress for the "complete 5 missions" achievement is reported one mission behind. It should show 20% after the first mission, and so on, so players see their real progress toward the achievement.

In MissionProgressMenu, once Mission.AllObjectivesRulesAcomplished(true) holds, numMissions is taken straight from GetNumberMissionsAcomplished(), and each achievement gets numMissions * 100 / 5 (or its own threshold) as a percentage. At that point the count probably does not include the mission just finished yet, so the first completion reports 0%. The example in the comment, where 4 missions gives 80%, shows the arithmetic is fine and only the count is off by one. I'll add one to the count here, where the report is made, rather than moving the increment, since other code probably relies on the current order. The numMissions <= 5 guard then stops after the fifth completion at 100%, as intended.

The mission test already checks that the achievement key is present after one mission. I'll make it check the value instead: exactly 20f for ACHIEVEMENT_COMPLETE_5_MISSIONS. That catches the off-by-one, which a key-present check would miss.